Features with a daily reset, such as once-a-day rewards, cannot tell whether the player has already claimed today. The helpers only convert server seconds into a local DateTime. We need a way to check a stored claim timestamp against a reset at a given hour, using server time, so claim state stays consistent.

Right now the helper class has GetServerTime, which turns unix seconds into a local DateTime through DateTimeOffset. Nothing goes the other way, from a DateTime back to seconds, and nothing computes reset boundaries. Every caller that needs "has this been claimed since the last refresh" would have to redo that arithmetic. I'll add a conversion from local DateTime to unix seconds through new DateTimeOffset(time). With it I can take the local date of Communicate.ServerTime, add the reset hour, and get today's boundary in seconds. Yesterday's boundary is that value minus 24 * 3600. The reward check picks today's boundary if current server time is at or past it, otherwise yesterday's. A lastTime equal to the boundary counts as claimed.

Edge cases: just before the reset hour, the window must reach back to yesterday's boundary. Both directions depend on the local timezone, so they have to match each other. A DST day isn't 24 hours, so subtracting a fixed day can be off there. I'm also adding a culture-invariant string-to-DateTime parse for config times. Tests should cover server time just before, exactly at, and after the reset hour, plus lastTime equal to the boundary.